Several helpers in the Utils class carry needless temporaries and redundant member access. Examples are the object copy in Call, the doubled transform in HideAllChidren, and the two-step return in StringToArrayString. They should be tidied so they read plainly, and their behaviour must stay exactly the same.

Call copies the Controller into a local object only to pass it to MethodInfo.Invoke. The controller can go straight in, because Invoke takes an object and the reference is the same. HideAllChidren reads _param.transform.transform.childCount. A Transform's transform is itself, so a single .transform gives the same count. StringToArrayString splits on commas into one array, assigns it to a second variable, then returns that. Returning the Split result directly changes nothing. I'm not touching semantics anywhere else. Call still does Type.GetType on cls.ToString(), and a missing method would still fail on the null MethodInfo.

The same cleanup runs through the controllers and models that go with this: redundant locals and a no-op branch in PwConfirmController. A test should confirm Call still invokes a public method with its arguments. It should also confirm HideAllChidren toggles every direct child, and that StringToArrayString splits "a,b,,c" into four entries, the empty one included.